In LoginNet, login replies misbehave. The day-count callback fires on every reply, including ordinary login responses, because the access type is never set and the enum's default value matches the day-count case. The server-time sync block also runs for any array-valued msg, including create_role_ok and arrays too short to hold the two time fields. Login replies should be handled cleanly, without spurious callbacks or bad time reads.

Right now m_type is declared but never assigned, so it holds the enum's default value of zero, which is GetLoginCount. That means the switch in Read always takes the GetLoginCount branch and invokes m_callBack for every reply, login replies included. I don't want to remove the switch. Instead I'll give the enum an explicit None value of -1 and initialize m_type to it, so the branch stays inert unless something sets the type. The day-count reply is probably handled by onReceiveLoginDayCount, but I should confirm nothing else relies on m_callBack being fired from Read. I'll also update the comment above the switch.

In the result-handling path, the time sync runs whenever msg is not an ErlString and then reads Value[1] and Value[2] without checking the length. A null or short msg would fail there, and create_role_ok replies also reach this branch even though they shouldn't touch time. I'll guard on msg != null, Value.Length > 2, and resultMark not equal to create_role_ok. Tests should check that Read no longer calls m_callBack on a login reply, that a create_role_ok array skips the time sync, and that arrays of length two or less are skipped without error.